When the mouse connection drops and reconnects, the reader from the old connection can still be running while a new one starts, so two readers can use the same serial port. Reconnecting should leave only one active reader, with its exception count starting fresh.

The connect method resets ExceptionCount to zero and then starts ReadDataFromSerialPort with a fire-and-forget Task.Run. Nothing tracks that task. After a disconnect the old reader keeps looping against the closed port until its own errors end it. The keep-alive loop can reconnect before that happens. Then the old reader may still be running while the count is reset, which undercuts the 10-exception limit. It also means a second reader is started on the same port.

I'll keep the reader task in a field and wait on it before resetting ExceptionCount. That way the old reader has finished on its closed-port errors before a new one starts. Cancellation might be cleaner, but the comment already describes the reader's exception limit making the keep-alive loop disconnect, so waiting matches that design. One thing still needs checking: that the old reader really does exit once the port is closed, otherwise the Wait blocks the connect. A test should check that a reconnect never has two ReadDataFromSerialPort loops running together, and that ExceptionCount starts from zero.